The rebuilt scene creates the Purchaser and Achievements objects, but nothing in the UI reaches them. The end-of-level screen has Restart and Restart With Menu buttons but no way to open the leaderboard or the achievements list. The menu has no store at all, so there is no Remove Ads, no Dragnorb packs (100k, 300k, 1 million) and no Restore Purchases. Those screens and flows cannot be exercised from the game as it stands. Please add those buttons so each one triggers the matching purchaser or achievements action.

Right now the scene setup calls Add<SpiritRush.Purchaser>(Go("Purchaser")) and Add<Achievements>(Go("Achievements")) and throws the returned components away. Every other component the buttons talk to, such as gameManager, menuManager and multiplier, lives in a static field. The UI is built further down in the same static method, so the button callbacks need a reference to these two components. I'll add static purchaser and achievements fields next to the others and assign them from the existing Add calls. That keeps the pattern the file already uses. Looking the objects up by name at wiring time would be more fragile and would not match the rest of the code.

For wiring I'll use the existing Btn helper and pass method groups directly, the same way Btn("Restart With Menu", elhGo, gameManager.RestartGameWithMenuOpen) does. Leaderboard Button and Achievements Button go on elhGo beside the restart buttons and call achievements.ShowLeaderboard and ShowAchievements. The store needs its own container. I'll create Ui("Store", menuGo) after the customize menu's play icon is set up, then add Remove Ads, the three Dragnorb pack buttons and Restore Purchases, each calling the matching purchaser method. This only works if those methods take no parameters and fit Btn's callback type, which I still need to confirm on Purchaser and Achievements.

On ordering: the fields are set near the top of the build, long before the menu and end-level HUD are built, so the callbacks never see a null reference. The purchase buttons just call the service and do not add any outcome handling of their own. The inspection dump is also being widened to list public static fields, skipping constants. That should make wiring like this easier to check. A test should build the scene and confirm that each new button exists under the right parent, that its click calls the expected method, and that Store sits under the menu object.